After a successful login or signup, the player's password is saved to local preferences under "Current_Password" exactly as typed. Anyone who can read those preferences on the device can read it. Only a salted, one-way value derived from the password should be kept locally, never the raw text. The username should still be stored, and the player should still move on to the Menu scene as before.

Right now `SendLoginRequest` writes `this.pass` into PlayerPrefs when the server replies "valid". The signup coroutine does the same once the account-creation request returns. Both then load "Menu". I'll add one small static helper that both paths call. It uses PBKDF2 with SHA-256, 100000 iterations, a fresh 16-byte random salt and a 32-byte output, and it returns "salt:hash" in base 64 so the salt is kept next to the hash. Using one helper keeps the two call sites consistent. A plain unsalted digest would be simpler, but it would give the same stored string for everyone with the same password, so I'm using a salted, slow derivation. A null password becomes an empty string so the helper never throws.

Because the salt is new on every call, the stored value changes on each login even when the password doesn't. Anything that later reads "Current_Password" and expects the raw text, for example to log in again automatically or to send it to the server, would break. I still need to check every reader of that key. Any future check against this value has to split on the colon and reuse the stored salt. I also need to confirm that the project's runtime supports the static `Rfc2898DeriveBytes.Pbkdf2` and `RandomNumberGenerator.GetBytes` methods. Tests should check that after signup and after login the stored preference is not equal to the password that was typed, while the greeting and the server-side login check still pass.